The app passes a bare integer to LrPoint.DeString when it reads the second command-line argument at startup. The shared crypto helpers now take a named key-kind enum and are pulled in through DorreBex.Code.BelnoRix, so this call no longer matches. Startup decoding of the launcher parameter needs to build and behave as before.

In Program, the second argument is decoded through LrPoint.DeString with the key "YOUR_PARAM_KEY" and a literal 1 as the key selector. The result is then URL-decoded twice and parsed as JSON. The helper library has moved, and its members are reached with a static import of DorreBex.Code.BelnoRix. The selector argument is now the EnumLrPointKey type. A raw 1 probably no longer compiles against that signature, and even if it did, it hides which key is meant. The WM_COPYDATA sender makes a parallel call to EnString, with the different key "encrypt" and a literal 1, and is being moved to EnumLrPointKey.OldSwtKey. So OldSwtKey is probably the value 1 stood for.

I'll add the static using for DorreBex.Code.BelnoRix and pass EnumLrPointKey.OldSwtKey. I need to check that OldSwtKey really maps to the old selector 1. If it doesn't, launcher-encoded arguments stop decoding and fall into the outer message box. The two URL-decode passes and the JSON parse stay as they are. A test should take a payload encoded by the launcher under the same key and confirm it decodes and parses.